The inscription (gem) system is split across files, and the step that records the gem a fusion or polish produced sits in a separate companion file. Whether that step runs depends on that file being built. I want the last produced gem's item and count always recorded and readable by the gem panels, with the system kept in one self-contained class.

Today InscriptionSystem is a partial class that only declares `partial void _SetFixedGem(int itemID, int count)`. Its comment points to InscriptionSystem.FixedGem.cs for the body. With C# partial methods, if no implementation is compiled, every call is silently dropped. The produced gem would then never be stored and nothing would warn us. The other singletons (TalentSystem, TreasureSystem, CharInfoSystem, FriendSystem and others) have the same split, and I'm collapsing them all the same way. I could keep the partial shape and just make sure the companion file builds, but that keeps the failure mode where losing a file turns behaviour off without a compile error.

So I'm making the class non-partial and turning `_SetFixedGem` into an ordinary private method. The public `FixedGemInfo` field moves in next to it. The method keeps its current shape: it replaces `FixedGemInfo` with a fresh `FixedGemParam` instead of mutating the old one. Anyone holding the previous reference therefore keeps the old values, which I'm leaving as it is.

The companion file has to go, or be stripped of these members. A second declaration without `partial` would not compile, and duplicate members would clash.

A test should run a fusion or polish result through the system. It should check that `FixedGemInfo` then carries that item ID and count, and that a second result replaces them.